In the Melviria contact-update action of the Win controller, the result of `LianxiMelviria.UpdateLianxiMelviria` is held in a local variable with a Chinese-character name. The other controllers are moving to consistent pinyin or English names. This variable should follow suit so the code reads and searches the same everywhere, with no change in behaviour.

Today the action checks `ConnectedHelper.CanConnectToMelviriaService`. It creates a separate object space, calls `LianxiMelviria.UpdateLianxiMelviria(os)` and stores the returned string in a local named with Chinese characters. It then disposes the space, refreshes the view's `ObjectSpace`, and shows either the fixed success text (when the result is empty) or the returned text. The code works, but that identifier is the odd one out. The sibling controller that calls `QiyeXinxi.UpdateQiyeXinxi` is getting the same pinyin name, `jieguo`, for its result, so I'll use `jieguo` here too. Then the two nearly identical blocks read alike.

This is a pure local rename. It touches only the declaration and the two uses inside the `XtraMessageBox.Show` ternary. The empty-string comparison, the dispose-then-refresh order and the message text stay exactly as they are. There is no logic to test beyond confirming the project still builds and that the success and error messages appear as before.